When a file can't be read, for example because it is missing or access is denied, the on-disk size calculation silently treats the failure as a real size. That gives a bogus large number. Failures should raise a proper Windows error so callers can tell bad sizes from real ones.

The helper calls GetCompressedFileSizeW, combines the high word from hosize with the returned low word into a long, and then rounds up to whole clusters. The API reports failure by returning 0xFFFFFFFF, and the code never checks for that. So a missing or unreadable file comes out as a size with a low word of 0xFFFFFFFF and whatever hosize holds as the high word, rounded up, and looks like a valid value. 0xFFFFFFFF can also be a real low word for a large file. The only way to tell the two apart is the last Win32 error. That means the P/Invoke declaration needs SetLastError = true, or Marshal.GetLastWin32Error isn't reliable.

I'll check the error only when losize equals 0xFFFFFFFF, and throw a Win32Exception only when the error is nonzero. That keeps large files whose low word is all ones working. Throwing is better than returning a sentinel like -1, because callers would have to know to check for it. Call sites probably need a look to see how they handle the new exception. Tests should cover a nonexistent path throwing Win32Exception and an ordinary file still giving the same cluster-rounded size.